The report model no longer builds against the data-table and tile-source API that the rest of the dashboard code now uses. Loading a report definition by name, saving it, and the constructor's default value source all still call the old member names. The report code should use the same data-access calls as the dashboard and tile models. Its behaviour must stay the same: read the first matching row, copy the row id and name onto the report, and overwrite an existing definition only after confirmation or when forced.

Today the report model talks to ServerConnectorDataTable through FillAsync, Count, FirstRow(), EditAsync, SetValueAsync and UpdateAsync. The constructor also wraps its default ValueSource in a ListTileSourceWrapper around ListTileSource.DatabaseObject. The dashboard and tile models are moving to a single surface: Open(filter), RowCount, Rows[0][...], Edit, SetFieldValue and Update. Once that surface is in place, the report code is the part left on names that no longer match, so it has to follow.

The change is mostly a renaming, but the behaviour must carry over exactly. Lookup reads only Rows[0], as it did with FirstRow(). Guid still comes from RPD_ID, because Guid is JsonIgnore. Name is still overwritten with the looked-up name. A null report is still returned when RowCount is 0. Save still checks RowCount != 0, still respects force before showing the confirmation, and still runs Edit, then SetFieldValue for RPD_XML and RPD_NAME, then Update, in that order. I considered keeping adapter methods with the old names on the table. Every other caller is moving to the new names, though, so a second vocabulary would only hide drift.

For ValueSource, I assign ListTileSource.DatabaseObject directly. That assumes the property's type now accepts the enum, or converts from it, instead of needing a wrapper. I still need to check the property declaration and any JSON converter so that stored reports keep deserializing. The same question applies to the constructor's role in supplying defaults for absent properties. A test should load a known RPD_XML row and assert the Guid, Name and ValueSource values. It should also check that a missing name yields null. Finally, it should check that a forced save updates both RPD_XML and RPD_NAME on the existing row.